In `CitySiegeFriendInfoPanel`, the `bnType` parameter is copied into a misspelled local, `helperfiendtype`, before it is compared with `HELPFRIENDTYPE.FriendCity`, and this happens twice. The redundant copies add noise and make the checks harder to read. The panel's behaviour must stay exactly the same.

`GetBnTypeInfo` first copies `bnType` into a local named `helperfiendtype` and returns an empty `BnInfo` when that local is not `HELPFRIENDTYPE.FriendCity`. Further down, a second local with the same name is declared and checked against `FriendCity` before `infoList.Sort()` and `UpdatePanelInfo()` run. Each local only holds an unchanged copy of an enum value, so comparing `bnType` directly is equivalent. It also removes the misspelled name.

I'm not renaming or merging the two checks into one. The code between them may affect the flow, so I only inline the locals. Nothing else in the method should depend on `helperfiendtype`, though I'll confirm that before deleting it. The same kind of temporary-variable cleanup is going into the other panels and AI classes, and that work is separate. A test should show that a non-`FriendCity` type still returns a default `BnInfo`, and that `FriendCity` still sorts `infoList` and refreshes the panel.